The first-line timestamp calculation in this view spells out the millisecond length of a minute as two different bare literals, 60 * 1000 in one place and 60000 in the other. Both should use the project's shared named value, so the intent is clear and the numbers cannot drift apart.

The method walks firstLineTimestamp back one minute at a time until DateTimeHelper.GetMinutes returns a multiple of IntervalInMinutes. It then subtracts two whole intervals, so 10:07 with interval 5 becomes 09:55. Each step writes the length of a minute by hand, once as 60 * 1000 and once as 60000. The values agree, but a reader has to check that, and a typo in either would quietly shift the grid. DateTimeHelper already provides the time helpers here, so I use its millisecond-per-minute constant in both places. That is better than a local constant in this view, which would only duplicate it. The project probably has more hand-written minute arithmetic elsewhere that still needs a look.

Behaviour must not change. The loop condition, the minute stepping and the factor of two stay the same. I need to confirm that the constant equals 60000 and has a type that keeps 2 * IntervalInMinutes * MS_PER_MIN from overflowing when added to firstLineTimestamp, which is a long. A test should pin 10:07 with interval 5 to 09:55, and a timestamp already on an interval boundary to exactly two intervals earlier.